Several places fetch a UI component and add it if it is missing, using the C# `??` operator on `GetComponent` results. Unity's fake-null objects slip past `??`, so a missing or destroyed component can go unreplaced. That can leave button text shadows unstyled or cause null errors. Every such spot should reliably add the component when it is absent.

In GameScreen3D the button label's Shadow is fetched with GetComponent, and `??` falls back to AddComponent. Then effectColor is set on the result. The trouble is that `??` tests true reference null and skips Unity's overloaded `==`. A destroyed or fake-null component (in the editor, a missing GetComponent can return a placeholder object) is treated as present. We then write to a dead object instead of adding a fresh Shadow, which can throw or leave the text without its shadow. The same pattern is used for SmoothOutline in EdgeTexts and for CanvasGroup on the flying card and on resetBtn, so I'm fixing all of them together.

The fix is to store the GetComponent result in a variable, compare it with `== null` so Unity's lifetime check applies, add the component only then, and then set the property. TryGetComponent would also work, but an explicit check matches the surrounding style. A test should check that a label with no Shadow gets exactly one Shadow with alpha 0.70, and that an existing Shadow is reused, not duplicated.